The helper that makes the timestamp for each log line is called as if it built a date string for file names. That name sends readers the wrong way when they trace logging. Its name should match what it gives back, with the log output left unchanged.

Both logging wrappers, the one that calls Log and the one that calls LogOF with a file number, start each entry by calling GetFileNameDateStr. They then append a space and the message. The helper builds a date or time value for the line prefix, not a file name, so the name misleads. I will rename it to GetTimeStr and update those two callers. The body stays as it is, so what gets logged does not change.

I am renaming rather than adding a second helper, because a duplicate would leave the misleading name in place. The method is private, so callers elsewhere in the project probably cannot reach it, but I should still search the class for other uses before renaming. This fits the other naming fixes going in alongside it, such as blIsQuotedPrintable and cnTabInst. A test only needs to confirm that the log prefix format is unchanged.